The sprite tint drawing code wraps every colour channel in a byte conversion before building the tint colour, which is noisy and fails hard on out-of-range values. We want these tint calls written plainly, matching the clean-up of redundant conversions elsewhere in the game.

In the sprite's tinted Draw overloads, each channel is passed through Convert.ToByte before constructing the Color. The fixed grey tint converts literals that are already small integers. The overloads taking inTintAmount or inR, inG, inB, inA convert caller-supplied ints, and Convert.ToByte throws on anything below 0 or above 255. Color already has a constructor taking four ints, so I can pass the values straight through. I believe that constructor clamps each channel into 0–255, which is worth confirming. If it does, an out-of-range tint gives a saturated colour instead of an exception mid-draw, and I prefer that.

The rest of this pass does the same kind of tidying: it drops the byte casts on the brake-light colour and the Convert.ToSingle calls around Vector2 positions. A test should check that in-range tints draw unchanged, for example 100, 100, 100, 2, and that a value like 300 or -5 no longer throws.